The thermal imaging plugin still sends its diagnostic output through the old SyneNix logger. That covers exceptions from file-entry enumeration, the file-presence check, Romulus measurement downloads, firmware update checks, data-file downloads from the server and version-string formatting, plus the warning about a badly formatted firmware URL file. The rest of the product's plugins are moving to the ZenmeRex logging facility. Until this plugin moves too, its messages land somewhere other than where support and developers look. All of its log calls should go through the ZenmeRex logger. Messages, levels and behaviour stay as they are.

Every log call in this file goes through SyneNix.Logger, using LogException, LogDebug and LogWarning. The calls sit in catch blocks and a few failure branches. The methods named in them are AddFileEntryRecursive, HasAnyFile, the Romulus download loop, CheckForFirmwareUpdates, the firmware URL validation, GetDataFileFromServer and GetVersionString. The logging itself works. The need is consistency: the other plugin files in this effort, such as the Gemini tool type, the acoustic imager USB scanner and the diagnostic scope tool type, are switching to ZenmeRexLogger.Logger. A file left on the old logger would split the plugin's output.

I'm keeping this to a mechanical swap of the qualifier. SyneNix.Logger becomes ZenmeRexLogger.Logger, with the same method names and the same arguments. I'm not adding a using alias or wrapping the logger behind a local field. The sibling files spell out the fully qualified ZenmeRexLogger.Logger, so matching that keeps the search-and-replace pattern uniform and easy to review. That means LogException, LogDebug and LogWarning must exist on the new logger with compatible signatures. The sibling files already call all three, which strongly suggests they do, but the project reference needs a look so this file compiles.

Nothing else may move. The message strings stay byte-for-byte, including the "not formated correctly" spelling, so any log filters or searches keyed on them keep working. The control flow around each call stays untouched. The failure entries added to addMeasurementFailures under AddMeasurementFailureReason.DownloadFailed, the false returned from HasAnyFile and the URL check, the null data file and the empty version string all stay as they are. I also want to grep the file once more so no stray SyneNix reference survives in a part I'm not editing. Other files in the project probably need the same pass.

Tests should inject or capture the new logger. One should force an exception in GetVersionString and check that it still returns an empty string and logs once under "GetVersionString". Another should force a Romulus download failure and check that the filename is recorded under DownloadFailed with a matching log entry. A third should feed an empty firmware URL file and check that the warning is emitted and the check returns false.